Coil selection gives inconsistent results. When the air unit already has a cooler or heater coil, the candidate sort tries to prefer coils whose article number matches the other coil's size segment. If both candidates share that segment, the sort still ranks one above the other, which makes the ordering unreliable. The speed window also seems to start from wherever a previous selection left it. Each selection should be deterministic and independent of earlier runs.

In the candidate comparison, when selecting a heater with an existing cooler coil (or the reverse), I split the article numbers on '-' and compare the third segment. Today the comparer returns -1 whenever the existing coil's segment equals c1[2], even if c2[2] is the same. So when both candidates match, compare(r1, r2) and compare(r2, r1) both return -1. That is not a valid ordering, and the sort can produce arbitrary orders or possibly throw. The fix is to apply the preference only when c1[2] and c2[2] differ. When they are equal, it falls through to the AirPressure comparison, which gives a consistent tie-break. I keep the preference itself instead of dropping it, because matching coil sizes are clearly wanted.

Separately, the loop walks the speed window down in 0.25 steps using _minAirSpeed and _maxAirSpeed. Those are fields, and nothing in this method resets them before the loop. A second selection on the same instance probably starts from the already-lowered window. I reset them to MINAIRSPEED and MAXAIRSPEED just before the loop. I still need to check whether other methods rely on the lowered values afterwards. Tests should cover two candidates with the same segment, which must be ordered by AirPressure, and repeated selections on one instance, which must give the same result.